After a weekly dungeon win, the result screen's exp line for each hero does not reliably show the hero's exp before and after the battle. This mode grants no exp, so it should read as an unchanged value, for example "8100 -> 8100". Players should be able to trust the exp change the result screen reports.

In UIBattleMsg_Base, the result setup walks the current deck's slots, at most 4, and passes each hero from AccountInfo.GetHero straight to UnitResult.SetHero. The result panel probably draws the "before" side of the exp label from HeroInfo.PrevExp and PrevLevel. The comment I plan to add there says story mode's start request already records those values, but says nothing about other modes such as the weekly dungeon. So the "before" value is probably stale or zero.

I'll snapshot PrevExp and PrevLevel from the current Exp and Level right where the deck is read, skipping empty slots, rather than adding another start-request hook for each mode. The thing to check is whether story mode's earlier snapshot survives this, which depends on when this setup runs relative to the exp grant. In the DungeonTests weekly-dungeon test I'll assert the Formation_1 LB_Exp label reads "8100 -> 8100".